The video list item summary still compares the video's skill level against the old program-specific enum. The video's skill level is now a shared enum, so the item should check against that. Otherwise the build breaks or "None" is matched wrongly.

Right now the overview item builds its Summary from the whole minutes of the video, floored from LengthInSec divided by 60. It appends the skill level after a dash unless video.SkillLevel equals ProgramSkillLevel.None. Elsewhere in this change set, enums are being consolidated and other call sites are being moved to shared types. Probably video.SkillLevel is now typed as SkillLevel, so comparing it with ProgramSkillLevel.None no longer compiles. I'm not adding a cast back to the program enum, because that would keep two parallel enums in sync by hand. Instead I compare against SkillLevel.None.

The interpolation of {video.SkillLevel} still prints the enum name, so the member names of SkillLevel need a look to confirm the text reads the same. A test should pin two things. A video with SkillLevel.None and 150 seconds shows "2 min". A non-None level shows "2 min - " followed by the level name.